Several service classes use names that say the wrong thing, which makes them hard to read and review. In the agency outturn query, the column that holds the agency bill number is called an invoice number. Moisture stored in basis points is labelled as a percent. The helper that formats ledger balances has an opaque short name, and some locals are called things like `days`, `outBy` or `no2`. Agency code also carries a needless temporary and a redundant cast. I want these names to match what the values really are, with no change to any result, report text or stored data.

In `OutturnAsync` the code loads the settings into a local `t` only to read `AgencyOutturnPercent` once, and then passes that value as the `standard` on every row. The query maps its results into a value tuple whose last element is `InvoiceNo`. The comment above it explains that this is null for batches that are not yet on any bill. The value is really the agency bill number, because the rest of the service speaks of agency bills, so "invoice" misleads anyone tracing where it comes from. When an `AgencyBill` is loaded, `h.GstBp` is cast to decimal before it is divided by `100m`. Probably `GstBp` is an integer, so dividing by a decimal literal already gives a decimal and the cast does nothing.

My plan is to read the percent directly from the awaited settings call and drop `t`. I also want to rename the tuple element and the comment to talk about the bill number, and drop the cast. I am choosing renames over restructuring. The query, the `OutturnRow` constructor and the bill assembly are already correct, and the only trouble is that the names hide what the values are. Anything bigger, such as a named record type for the query, would make the change larger with no gain in correctness.

Neither rename should change behaviour. Dapper probably fills value tuples by position rather than by element name, so renaming `InvoiceNo` or `MoisturePercent` in a tuple type should leave the column binding alone. I still want to confirm that for our Dapper version before relying on it. The null case must survive: a batch that is not on any bill still has to come out with a null bill number. Without the cast, the GST rate must still come out as the same decimal. For example, 1800 basis points should still give 18.

The same cleanup runs across the other services. The ginning tuple field becomes a basis-points name, because it carries the stored moisture value, and `outBy` gets a name that says it holds output grams. The ledger balance formatter gets a descriptive name, and since it is `internal static`, every caller has to be updated. The job-work `days` local becomes a name that says it is today's date. In the bale service, `X100`, `owningDoc` and `no2` get names that say what they hold. I need to search the project for any other uses of the renamed helpers.

Tests should pin down that outturn rows keep the same bill number for billed batches and null for unbilled ones, and that the expected percent still matches the setting. A loaded agency bill should report the same GST rate. Ledger balance text should still read "0.00" for zero and an amount followed by Dr or Cr otherwise. Ginning moisture and bale quality values should round-trip unchanged.